The radial effect, which scales each pixel by a factor that depends on its distance from a centre, computes that distance wrongly whenever the target rectangle does not start at the image origin. The effect's centre then lands in the wrong place. The centre should stay where the user put it in image coordinates, whatever the rectangle.

Inside the loop, cx and cy run from 0 up to ret.Width and ret.Height, so they are offsets within ret. centerX and centerY, however, are given in image coordinates. The distance is taken as the plain difference between the two, which treats the centre as if it were relative to ret's corner. When ret.X and ret.Y are zero this works. Otherwise the centre shifts by the rectangle's offset, and the falloff is drawn around the wrong point. The distance is then divided by length, so the intensity curve is also off.

The fix is to subtract ret.X and ret.Y from the centre coordinates inside the distance formula. That puts both sides into ret-local space. I could instead convert cx and cy to image coordinates, but the loop indices probably also drive the pixel addressing, so I leave them alone. I am not sure whether length depends on ret; that still needs a look. A test should use a rectangle with a nonzero origin and check that the pixel at the image-space centre is left unchanged.